The static Create factories on our controllers and widgets name the freshly instantiated prefab `gameObject`. That reads like the inherited Component property and makes these methods harder to follow. The naming should be clearer and consistent across all factories, with no change in behaviour.

ServiceController.Create instantiates the ViewService prefab and stores it in a local called `gameObject`. It parents that object to the object tagged PanelRoot and copies PanelRoot's local position, scale and Euler angles. Then it fetches the ServiceController component, calls Init with the common controller, parent controller and minDepth, pushes it onto the parent and returns it. The method is static, so there is no instance member to clash with. Still, the local has the same name as the `gameObject` property every MonoBehaviour inherits. A reader scanning the code can easily take it for the controller's own object.

I'm renaming the local to `view`, which says what it is: the instantiated view prefab. The other controller factories get the same rename, and the widget factory gets `item`, so they all read alike. I'm keeping every statement's logic and order as it is. That includes the parent ServiceController uses, PanelRoot itself, where StoreController uses PanelRoot's parent. That difference is not part of this cleanup. A check only needs to confirm the project compiles and that Create still returns the same component it pushes.